The section-dependencies process still overrides the old hook names on the process base class: the pre-dependency and post-dependency getters, the state-change callback and the section-dependency executor. The base class contract is being renamed so that every process uses one vocabulary: the processes it runs, what it subscribes to, a per-stage handler and an execution method. Until this class follows that contract it no longer overrides anything and will not build. Its behaviour must stay exactly as it is today.

The class keeps a static KeyedLock keyed by Guid. It declares two processes to run. One is "RecalculateSectionsDependSettings" with no table. The other is "EnsureActualDependecyGraph" on "FIES.PLAN_PERIOD". It subscribes to "KERNEL_INSERT" on "FIES.SECTION_DEPEND_SETTINGS". Its state-change override checks for ActionMode.ProcessingComplete, fires OnComplete and then calls the base method. The execution override branches on currentProcess.Name. All four overrides use the old method names, and the base class is moving to GetProcesses, GetSubscriptions, HandleStage and ExecuteProcess. The funding process elsewhere is being moved onto the same names, which shows this is a project-wide rename of the contract.

I am only renaming the overrides and their calls to base. Every descriptor, condition and invocation stays as it is. I could add adapter methods under the old names instead, but that would leave two vocabularies in place and buys nothing. The calls to base have to be renamed together with the overrides. A call still using the old name would fail to compile, or would reach a leftover member and silently drop the base descriptors. The misspelling in "EnsureActualDependecyGraph" stays, because it is a process name string that other code probably matches on. Any other subclasses and callers that use the old names still need a look.

A test should check three things. GetProcesses returns the base entries plus the two named descriptors, and GetSubscriptions returns the base entries plus the KERNEL_INSERT one. HandleStage with ProcessingComplete invokes OnComplete and still calls through to base. ExecuteProcess still routes "EnsureActualDependecyGraph" to the same branch as before.